Subscription tier checks across the app use different local enums: SubscriptionTier, Subscription.PlanTypes and SubscriptionTierEnum. Some checks compare the int Tier to an enum value without a cast. Every tier check should compare against the one shared core definition of subscription levels so they stay consistent.

In FeePopup_Appearing, the fee popup hides UpgradeButton when UserData.ActiveSubscription.Tier equals (int)SubscriptionTier.Premium. SubscriptionTier comes from JaltaRix.Enumerations. Other pages compare the same int Tier against Subscription.PlanTypes, against SubscriptionTierEnum, or against SubscriptionLevels with no cast. With several enums, the Premium value in one could drift from another. The uncast comparisons also depend on Tier's type. I am moving every check to ALRITRA.Core.Models.Subscription.SubscriptionLevels, cast to int. I write the name out in full because a namespace called Subscription already sits in scope in some of these files. That also leaves the JaltaRix.Enumerations using with nothing to do, so it goes.

The check stays an equality test for Premium. I keep that as it is, though other pages use >= and < thresholds. Whether SubscriptionLevels.Premium has the same integer value as the old SubscriptionTier.Premium still needs a look. A test should pin down that a Premium subscriber sees the upgrade button hidden and a Standard subscriber does not. Other files need the same swap, and I should sweep for any remaining uses of the old enums.